The customer accessor no longer builds cleanly once the compression helper is consolidated into one shared type. Its partial files still point at the old RDClasses and Accessors copies of Compression and CompressionResult. They also carry stale usings, and some pass JSON mode by a parameter name the shared helper may not share. The accessor should compile against the one shared helper with no ambiguity. Every call must keep exactly the format it uses today, so the bytes sent to and read back from the RD service stay the same for customers, coupons, addresses, ID verification and carts.

This file belongs to the customer accessor and talks to AccessorUtility.RD through a compression helper. The same type is reached three ways. Some calls are bare: Compression.Compress(searchParams, jsonFormat: true) and the credit-limit and loyalty-card calls. Others are fully qualified as ZendaTec.RDClasses.Compression, in the household address and customer ID verification methods. A sibling partial file qualifies it as ZendaTec.Accessors.Compression. With the helper now living in one place under the ZendaTec namespace, the RDClasses-qualified names no longer resolve, and the bare names need to bind to the shared type, not some leftover copy.

I'll point every qualified reference, both Compression and CompressionResult, at ZendaTec.Compression and ZendaTec.CompressionResult. The bare references inside namespace ZendaTec.Accessors probably resolve to the shared type by walking out to the enclosing ZendaTec namespace. That only holds if no Compression type remains in ZendaTec.Accessors, and that still needs a look before I rely on it. One alternative the code suggests is a using alias per file. Given the mix of qualified and bare forms, though, one explicit fully qualified name is easier to grep and leaves no doubt about which type binds.

The named argument jsonFormat: true is a risk. If the shared Compress names its second parameter differently, the call fails to compile. I'll pass true positionally, matching every other call site, which already writes Compress(x, true). The value stays true, so JSON mode is unchanged. The usings for ZendaTec.RDClasses.RDCore and ZendaTec.RDClasses.PointOfSale look unused here, and I'll drop them so they don't hide a namespace that might have moved.

Some behaviour must survive untouched. UpdateCustomerAddress decodes its reply with Decompress(…, typeof(Address)) without the format flag the coupon and cart Decompress calls pass. I'll keep that two-argument form and not "fix" it along the way, since changing the flag changes how the server bytes are read. It still writes the decoded Address into the caller's householdInfo even when it is null. CustomerIdVerification still replaces its input with the decoded reply and fills the out message in the catch. UpdateCreditLimit still returns the server's bool, with false on any exception. I'm not touching control flow, only which type the calls bind to.

Other parts of the partial class move with this. One sibling file redeclares ShellUI, RD, Context, CompressedContext and CompressedContextApi. Once every part shares the one helper, those duplicates have to be reconciled so each member is declared exactly once across the partials. The [Serializable] attribute also sits on more than one part of RDCoreCustomerAccessor. I need to confirm where it ends up, or whether it is still wanted at all. The cart-caching and coupon partials need the same retargeting from ZendaTec.RDClasses.Compression and ZendaTec.Accessors.Compression, along with their stale usings.

For tests, the key property is wire compatibility. For a sample customer, a credit-limit object and a search-params object, compressing with the shared helper in JSON mode should give bytes the server accepts. A round trip should rebuild equal objects. I'd also pin the address path. A payload decoded with the two-argument Decompress must still produce an Address assigned into householdInfo, and a non-Address payload must still give null there. Finally, the solution must build with no ambiguous-reference errors across the customer accessor partials.